Loading a mission stage such as Mission1_1, Mission1_2 or Mission1_3 builds nothing today. The scene builder knows only Title and MainMenu, so every other name just logs "the host builds no scene" and leaves an empty world. The missions should get a playable stage: a path with ground and a pit, checkpoints, fight zones with their monsters, the player, the camera, the HUD and the pause menu.

The builder switches on the scene name and handles only "Title" and "MainMenu". Any other name falls to the default branch and logs. After that it runs fillPlaceholders over every object, which gives null public Texture, Texture2D, AudioClip and Material fields a blank instance. I will keep the stage definitions in a table keyed by scene name, in a separate part of the partial class. The default branch then looks the name up there and builds the mission. A name that is not in the table still logs as it does now, so unknown scenes behave the same.

Mission objects probably carry more kinds of unset public fields than those four art types, such as prefab references. So I am replacing fillPlaceholders with a broader autofill pass, which still runs over every object after the scene is built. The stage code also parents many pieces under other objects, such as the ground's touch trigger and the player's sword hitbox. I want those children to start with an identity local rotation, so obj resets localRotation whenever a parent is given, before it sets the position. A test should load each listed mission and check that it builds rather than logging. It should also check that unknown names still log, and that parented objects have identity local rotation.